The helper `SelectRandomWithoutThis` calls its second parameter `end`, but the value is a count of candidates starting at `start`, not an end bound. That misleads callers into passing an exclusive upper index. The name and doc comment should state its actual meaning, with no behavior change.

Right now `SelectRandomWithoutThis(start, end, thisNum)` fills a list with `start + i` for i from 0 up to but not including `end`. So the second argument is the number of candidates, and the range covered is start through start+end-1. The summary already says exactly that. The parameter name is the problem: "end" reads like an exclusive upper index. Any caller passing a nonzero start with that reading gets a range shifted past where it meant to stop. The doc example only works because start is 0.

I'll rename the parameter to `count` and update the loop bound and the summary to match. I'm not changing the semantics to a true end index, because that would silently alter every existing call site. Since the argument is positional, callers need no edits. Still, I want to check each call site to confirm none was written assuming end semantics with a nonzero start. No behavior changes. If there's a test, it should pin down that start=0, count=5, thisNum=2 only ever yields 0, 1, 3 or 4. It should also check a nonzero start, for example that the values stay within start..start+count-1.